Hiding the battle view with ShowBattle(false, ...) hands the onShown callback to the main view it switches back to. Callers treat onShown as receiving the Battle view, so they end up acting on the wrong GameObject. onShown should only ever be about the Battle view being shown.

In ShowBattle, the path that restores the main view resolves backViewName, falling back to _battleBackViewName, and then calls Main.Show(backViewName, onShown). That is the hide path, since hiding shows that view again. So a caller that passes a callback expecting the Battle GameObject gets the back view's GameObject when hiding. The show branch is probably where onShown is meant to fire with the Battle view, though I still need to confirm it does.

The fix is to stop forwarding onShown on the hide path and call Main.Show(backViewName) alone. I'll also make the summary say that onShown is called with the Battle view once it is shown. I'm not adding a separate callback for the restored view, because the signature gives no sign that anyone wants one. The null checks on backViewName stay as they are. A test should hide the battle view with a callback and check that the callback is not invoked with the back view.